Custom field substitution in job ticket text hangs when a field's value contains its own placeholder, for example a value that includes %Addr%. The loop never terminates. Placeholders should still be replaced case-insensitively and at every occurrence, but the text a value inserts should be left as it is.

Right now each custom field builds a name of the form %key% and loops on s.IndexOf(name, StringComparison.InvariantCultureIgnoreCase). After each Remove/Insert it searches again from position zero. If the inserted value contains the placeholder, even in different case, the next search finds it inside the value and replaces it again, forever. The comment above the loop even admits this.

I'll keep a running index, search from it with the IndexOf overload that takes a start position, and after each replacement move the index past the inserted value. Recursion becomes impossible, every original occurrence is still replaced, and case-insensitivity stays. An empty value is fine: the index stays at the removal point, which now holds the text that followed the placeholder, so the loop still moves forward. A value could create a new placeholder together with the text around it, but that text sits behind the index and is not revisited, so the loop still ends. I also need to update the comment. Tests should cover a value that contains its own placeholder, returning once with that placeholder left in place, plus several occurrences with mixed case and an empty value.